Stepped color and float transitions, such as render-settings fog or ambient changes, end slightly past their targets. The last step overshoots because the value is never clamped. Transitions should land exactly on the requested value, so the final color or density is what was configured and tests can check it exactly.

In the color transition's per-channel coroutine, each tick subtracts or adds a fixed increment from TickTime. It keeps stepping while `from > to` or `from < to` and stops only once the value has reached or crossed the target or the transition flag is cleared. The existing comment says outright that the final value can pass the target and is not clamped. The float transition behaves the same way, which is why the test only accepts a fog density within a range instead of exactly 0.2. I want to clamp each step against the target, using Mathf.Max when stepping down and Mathf.Min when stepping up. I prefer this to snapping to `to` after the loop. Clamping inside the loop means the last value sent to transitionColorType or FloatTo is already the target, and the loop exits naturally on the next check. It also means a StopTransition partway through still leaves a partial value, which snapping after the loop would override.

The same change goes into AbstractFloatTransition, and the comments there need updating. Equal from and to values still start no loop. Tests should pin exact end values: a stepped fog color whose channels step downward as well as upward, ambient light, a fog density of 0.7, and then a repeat trigger down to 0.2 that lands exactly.